The point the Table helper gives for tapping a card in a zone does not always match the "@" point the scene dump prints for that same card. Covered cards in horizontally fanned piles, or piles with other spacing, get tapped in the wrong place. Both should report one consistent, correct spot.

Today the Table helper takes the card's GetLogicPostion. For any covered card it shifts y by a fixed pockerHeight / 2 - 4, which assumes the next card always overlaps along y in a fixed direction. The scene dump in Scenes works differently. It reads cardUI.transform.localPosition and places the point in the middle of the strip between this card's edge and the next card's. It uses the real offset to the next card on both x and y, and that handles horizontal fans and any spacing. Because the two rules differ, what a script taps and what the dump reports can diverge.

I will move the dump's strip computation into one public helper on Scenes, TapPoint, and have both the dump loop and the Table helper call it. One rule is better than patching the fixed offset. Negative indexes still count from the end, and an empty pile still falls back to the zone position. TapPoint reads cardUI of card i without a null check, while the dump skips cards whose UI is missing or inactive. Whether the Table path can reach such a card needs a look. The point also now comes from the UI's local position, not the logic position, so it may differ while a card is mid-animation. A test should check that, for the top card and for covered cards in both a vertical and a horizontal pile, the Table helper's coordinates equal the dump's "@" coordinates.